The Update button on the app bar does nothing when tapped, so users cannot refresh their coupons. Re-downloading over existing saved coupons can also leave stale or incomplete image data. Tapping Update should fetch the site's current coupons and store each one exactly.

The appBarUpdate_Click handler is empty. The download path already exists, probably in UpdateMCCoupons, so the handler only has to call it rather than repeat the download logic. In the completion handler, each coupon file is opened with FileMode.OpenOrCreate. Files are reused by completion index ("优惠券" plus _FinishedCouponCount), so if a new image is shorter than the file already stored under that name, the old tail bytes stay and the image is corrupted. The handler also sizes a buffer from e.Result.Length and makes a single Read call. That call may return fewer bytes than asked for, and it relies on the stream reporting a length.

I will open the file with FileMode.Create so it is truncated, and use e.Result.CopyTo(FStream), which loops until the stream ends. The existing Close and Dispose calls and the counter stay as they are. A test should save files under those names that are longer than what the site serves, tap Update, and check that the stored bytes equal the served files exactly.